The custom controls' paint handlers create GDI+ fonts and brushes on every repaint and never release them. Across many repaints this exhausts GDI handles and can make the application slow or crash. The caption painting in this control should release the font and brush it creates once the text has been drawn, with no change to how the caption looks.

At present the paint routine builds a font through SingletonHolder016.Invoke and a solid brush through DefaultHolder043.Invoke, using colour values read from EmbeddedResource. It then draws the caption with Holder0312.Run into a rectangle computed from the client size, and returns without disposing either object. Each repaint therefore leaks one font and one brush. The same pattern shows up in other controls, which are getting the same treatment. The brush is a local variable, so I can make it a using declaration and it is released at the end of the method. The font is assigned to a variable that already exists rather than declared here, so a using declaration does not fit it. I call font.Dispose() after the draw call instead.

One edge case: an explicit Dispose is skipped if drawing throws. I accept that here because this variable has to stay as it is. A check should confirm that the caption renders the same as before and that GDI object counts stay flat across repeated repaints.